This sales query form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. That library now uses different names for the toolbar buttons, the control edit modes and the grid summary expressions. Some type names, such as GlobalClass, LoginKey, LabelText, MessageBoxHelper and WaitingHelper, now resolve ambiguously between namespaces. The form should compile again and behave as before. The refresh button should load data, export to Excel should still be offered, a dealer user's sales office should stay locked, and columns N1 to N16 should keep their totals row.

Today the form sets up its toolbar with ToolButton.Retrieve, ToolButton.Excel, Print, Close and Maintain. Its click handler casts the item index to ToolButton and calls RetrieveData on the Retrieve case. For a dealer user it binds nsaleoffice to query "26588" and locks it with ControlEditMode.Untouchable. It also builds a list of CellExpCommon entries for N1 through N16, each using the expression member 求和. The other forms in the set make the same kind of moves, so these names no longer match what the shared UI library exposes. The sibling forms confirm the current names: Refresh, ExportToExcel and NoEdit are all in use there.

The fix is to update the names rather than change any behaviour. Retrieve becomes Refresh, both in CommonButtons and in the switch. This pairing matters. If the array uses Refresh but the case still expects something else, the button appears and silently does nothing, because the switch's default only breaks. Excel becomes ExportToExcel. No case handles it, so export presumably still comes from the base template as before; that is worth a quick check. Untouchable becomes NoEdit, matching how the sales-plan form now locks its dealer and organisation pickers. 求和 becomes Sum for all sixteen columns.

For the using block, I would add explicit aliases rather than fully qualify every call site. The aliases are LoginKey, GlobalClass and LabelText from QUADEDOR, and MessageBoxHelper and WaitingHelper from SOLRIFEN.UI.Global. Both the SOLRIFEN and QUADEDOR namespaces are imported, and probably both now carry types with these names. Aliases fix the ambiguity in one place and keep the body readable. The other forms take the same route, so doing it this way keeps things consistent. I am also dropping the SOLRIFEN.UI.UserControls.Diagram import. It still needs a look to confirm nothing in this file depends on it, but the form seems to have no diagram use.

The semantic edge cases need care, because a rename can compile and still behave differently. First, I need to confirm that NoEdit means the control shows its value and refuses edits, not that it is hidden or disabled in a way that clears the bound value. That matters because the dealer's sales office drives later filtering. Second, I need to confirm that Sum totals in the same way 求和 did, including with empty or null cells. Third, I need to make sure the integer behind ToolButton.Refresh is what the toolbar passes as itemIndex. The handler relies on casting that index, so if the enum values were renumbered, the cast could pick the wrong case.

Beyond this file, every form that uses these members or the ambiguous type names needs the same treatment. The other forms in the set rename DateTimeType values, swap ref for out in IsOperatorRelatingSaleOffice, and rename other buttons such as New to Add and Approve to Check. I should search the whole project for the old identifiers so nothing is missed and the build comes back clean everywhere.

For testing, the build succeeding is the first gate. Beyond that, I want checks on the form's behaviour. Clicking Refresh should call RetrieveData and fill the grid. The toolbar should show refresh, export to Excel, print, close and maintain. For a dealer user, nsaleoffice should be filled from query "26588" and reject edits. The sum row should show the correct totals for N1 through N16 on a known dataset.